Exporting a session through an agent CLI can hang or blow up. Standard output is read to the end before standard error, so a child that writes a lot to stderr can deadlock the export. Also, a missing command or an unwritable output file throws out of the launcher instead of being logged. The export should finish reliably and report failure as false, with the reason logged.

In OpenCodeService the export path calls Process.Start outside the try block. It then awaits StandardOutput.ReadToEndAsync to completion before it starts reading StandardError. Suppose the child fills the stderr pipe buffer while we are still blocked on stdout. The child then blocks on its write, never closes stdout, and both sides wait forever. The same sequential drain is in the command path further down. The fix is to start the stdout read as a task, await stderr, and then await the stdout task. That way both pipes are drained at once. I prefer this to switching to event-based BeginOutputReadLine because it keeps the existing structure and the full-string output we write to outputPath.

For failures, I move Process.Start inside the try. I then add a catch that logs through LogCommand with exit code -1 and ex.Message, and returns false. This covers a missing executable (Start throws) and File.WriteAllTextAsync failing. The existing finally still runs. The same pattern is needed in GenericAgentLauncher. In the Copilot, Claude and Codex launchers the ExportViaCommandAsync call gets wrapped instead. A test should run a command that writes heavily to stderr and check that the export completes. Another should point at a nonexistent command and expect false plus a logged entry.